In the radio script, NEXT_BUTTON and PREV_BUTTON check whether the radio is on through a local boolean named FALSE that is set to true. The name says the opposite of the value, so the code is confusing to read and easy to "fix" wrongly. The check should read plainly while stepping keeps working exactly as it does now.

Both NEXT_BUTTON and PREV_BUTTON declare a local bool FALSE set to true. They then test RADIO_MANAGER.activeInHierarchy == FALSE, combined with a check that the music component's name is not empty. In NEXT_BUTTON a comment warns that FALSE holds true. So the real condition is simply "RADIO_MANAGER is active," and the misleading local adds nothing except a trap for the next person. I'll drop the local in both methods and use activeInHierarchy directly. I'll reword the NEXT_BUTTON comment so it states the intent, stepping only while the local radio is on, without mentioning the variable.

I'm deliberately keeping the non-short-circuit & operator. With &, the name check still runs even when the manager is inactive, exactly as before, so I'm not changing the order in which anything is evaluated. The bodies of both methods stay the same. A test should confirm that stepping still happens when RADIO_MANAGER is active with a non-empty name, and does nothing past the "..........” text update when it is inactive.